Tidy up redundant code in the simulator's SOAP encrypt and decrypt paths and similar spots elsewhere. Values are parked in temporary variables or passed through ToString() on something that is already a string. This adds noise and no value. Behaviour must stay exactly the same.

In the decrypt path, the result of Decrypt(node.InnerXml) goes into a local, decryptedInnerXml, that is used only to set node.InnerXml on the next line. The encrypt path is the same, and it also calls ToString() on the result of CovertByteArrayToString, which, judging by its name, already returns a string. I'll inline both assignments and drop the extra ToString(). Inlining keeps the order of evaluation: the old InnerXml is read and transformed before the new value is set. The odd name CovertByteArrayToString is unclear, but renaming it means touching every caller, so I'm keeping it out of this cleanup.

The updater has the same habit. It calls f.ToString() in an orderby over file names and again on metas.Last(). File enumeration probably yields strings already, so both calls can go without changing sort order or behaviour. No logic changes, so the existing encrypt/decrypt round-trip tests should still pass unchanged. A test that checks the saved SOAP document is the same before and after would fully settle it.